When the prize-in-kind tax percentages configured under Cashier.Tax.OnPrizeInKind add up to 100 % (for example 60 and 40), adding a UNR prize in the cash desk draw never returns, because it keeps searching for a gross amount that cannot exist. It should refuse the prize right away and report failure, so the cashier is not left hanging.

CashDeskDrawBusinessLogic.AddPrizeUNR grosses an in-kind prize up, so that after the in-kind taxes are taken off, the net left equals the prize value. It appears to do this by searching for a gross and handing back the gross and each tax through out parameters. If the percentages add up to 100 %, every gross leaves a net of zero. No gross reaches the target, so the search never ends. I want the method to check the summed percentages before it searches. When they reach 100 %, it should return false and not loop. I'd probably treat anything over 100 % the same way, since that case is just as hopeless. I need to check how the method reads the three percentages, whether as Decimal or some other type, so the sum is compared exactly and rounding can't let a total of 100 slip past the check.

The test should set the three parameters to 60, 40 and 0 and call AddPrizeUNR(true, 60, …). It should run on a background task with a ten-second wait. That way a regression shows up as a failed assertion and not as a hung test run. Then it checks that the call completed and returned false.